The project's source files carry using directives for namespaces that no longer exist or are never used, such as SpaceSalvagerBeta.Draw and SpaceSalvagerBeta.Animations. Those directives should go, so the build compiles cleanly and each file's real dependencies are clear.

This file imports SpaceSalvagerBeta.Draw and SpaceSalvagerBeta.Animations. Nothing here seems to draw on those namespaces any more, and they probably no longer exist as the project is reorganised. A dangling using fails the build outright, and an unused one just adds noise and suggests a dependency that isn't there. The fix is to delete the two directives and leave the other imports alone (Objects.Menus, HUDLibrary, Effects, Utilities and the rest), since those are still in use.

The same cleanup runs through other files. There, some imports point at what are really classes, for example Objects.RenderObjects.Text and Components.Services.SalvagerServices. Those become using static rather than being dropped, because their nested members are still referenced. For this file, plain removal is enough, as long as no type from Draw or Animations is still referenced. A full build is the real check: it should compile with no missing-namespace errors.